On the server scene's login screen, pressing the register button does nothing. The login scene raises a register event, but the server scene never subscribes to it, and its handler is empty. Players who have no account cannot create one from here. Pressing register should open the registration scene. Cancelling should go back to login. After a successful registration the new username and password should be filled into login, and the player should be logged in automatically when the registration result asks for that.

The server scene adds listeners for the login scene's CancelEvents and LoginEvents, but not RegisterEvents. DoRegisterEvent exists with an empty body, so the register button is a dead end. I'll subscribe DoRegisterEvent next to the other two listeners. In the handler I'll call NewRegisterScenes.createRegister with the game sign from TOnlineGameInfos, the device UDID, and the register, agreement and fetch-code URLs from ConfigBase. Only if that returns non-null do I remove the login scene and attach cancel and completion listeners. That way, if creation fails, the player still has a login screen.

Cancel closes the register scene through closeRegister and calls ShowLogin again. Completion reuses the cancel path so the teardown isn't duplicated. It then takes LoginScene.Instance, which is probably the one ShowLogin just created, and fills in result.userName and result.password with SetLoginInfo. When the action is TRegAction.raAutoLogin it calls OnLoginClicked, so auto-login goes through the normal login flow rather than a separate path. I should check that ShowLogin sets Instance synchronously; otherwise SetLoginInfo would land on a stale or null scene. ShowLogin also probably re-adds the register listener each time, which is what a second visit needs. A test should cover three things. Register then cancel should bring back a working login. Completing with auto-login should reach the server scene. Completing without auto-login should stop on login with the fields filled.